Three problems in this file. Closing a game resumed from a saved file leaves the hidden start window running. The confirmation dialog never appears when the chime fails to play. Discarding the talon can go ahead with only one card ticked.

When a saved game loads, the start form copies the file to UPS.ini, hides itself and shows frmGame. When that window closes, nothing closes the hidden form, so the process probably lingers. I'll close this form when the game form's FormClosed fires. In the confirmation helper, frm.ShowDialog() sits inside the same try as the SoundPlayer call. If playing the chime throws, the empty catch skips the dialog, and the answer comes back as not OK. Moving ShowDialog after the catch means a sound failure only costs the sound.

btn_Trash_Click decides whether to discard by checking btn_Trash.Cursor, which is set on hover. A box can be unticked after the hover without the cursor updating. Counting at click time with Count_checked() == 2 fixes that. The test should tick two boxes, hover, untick one, click, and assert that panel_Trash stays at (350,350).